The wrong-password sign-in test only works when it runs before anything else signs in. Once sign-in succeeds, the app waits at a hidden string while loading the membership, so it can't sign in again in that process. Whichever test runs first then breaks the others. Every test that needs a signed-in member should work in any order, including the one that checks a wrong password is refused first.

Today the fixture's `SignIn` skips its work when `Server.Store.Sessions` already holds a session. Otherwise it drives the onboarding screen with the right password straight away. The wrong-password test does its own typing: wrong password, read the screen, check there are no sessions, then the right password. Because a successful sign-in leaves the app parked at the hidden string for the rest of the process, that test can't be repeated after any other sign-in. If `SignIn` runs first, the test has nothing left to drive. The session-count guard also lets two callers both start the flow if they arrive together.

I'll make `SignIn` the single place that signs in, once per process and under a lock. It always goes through the wrong password first, keeps what the form showed as `WrongPasswordScreen` and the session count at that moment as `SessionsAfterWrongPassword`, then types the right password. After that it spins for up to 30 seconds until a session appears. A non-null `WrongPasswordScreen` becomes the "already done" marker in place of looking at the store. The wrong-password test then just calls `SignIn` and asserts on the recorded screen text and the zero count. Its own spin-wait and the `System.Threading` using move into the fixture. `SpinUntil`'s result is ignored there, so a sign-in that never opens a session will probably only show up later as a failed `Single()` on the sessions. The test should still pin the refusal message, zero sessions after the wrong password, and matching membership numbers for the server session and the stored policy.